In the settings form that builds the API configuration table (endpoint, model name, API key, timeout), the helper labels under each input are held in variables named tip, tip2 and tip3. The names say nothing about which field each hint belongs to, so anyone editing or extending the form has to read the label text to tell them apart. Rename them so each name states the field it explains. The form's behaviour and appearance must not change.

The constructor adds controls to the TableLayoutPanel tbl in order. For the endpoint, model and API key rows it adds a caption Label, then the input (txtEndpoint, txtModel, txtApiKey), then a hint Label that spans two columns via SetColumnSpan. Those three hint labels are locals named tip, tip2 and tip3. The numbering only tracks the order they were written in, so reordering or inserting a row would leave names that no longer match their position. The code isn't wrong. It just reads poorly.

I'll rename them to endpointTip, modelTip and apiKeyTip, so each pairs visibly with its text box. I'll keep them as locals and not fold the three blocks into a helper. A helper would be a larger structural change to a form that works, and this job is only about naming. The Text values, AutoSize, order of Add calls and column spans all stay as they are, so the grid layout is identical. Since these are method-scoped locals, no other code can reference them. I still need to check that the new names don't collide with any field or local elsewhere in the same method, for example in the timeout row below, which may have its own hint.

There is nothing new to test in behaviour. A build confirms that every reference was updated. A quick manual look at the dialog confirms that each hint still sits under its input and spans both columns. If other rows later in the method use the same numbered tipN pattern, they probably deserve the same treatment for consistency, and I'll check for that.